The enumerations that the telegram data and service code rely on now use different member names. EvaluationFamily, MeasurementState, ResultState and EvaluatedResultQuality have all been renamed, and logging has moved to the Cynerix.iM2.Logging namespace. The sample telegram-place data in this file still uses the old names, so it no longer builds. It needs to match the current definitions so that the sample data, and the tests that depend on it, compile again and still produce a place whose calculations are done.

This file builds sample telegram-place data. It creates EvaluationTypeEntity instances for TEMP and EMF with Family set to EvaluationFamily.Temperature. It saves two MlgOperationArgumentMeasurement objects for Places.Place1 with State set to MeasurementState.Finished. One uses DateTime.Now as its timestamp and the other DateTime.MaxValue. It then sets IsCheckmateMeasurement and a fixed 2012-01-01 12:30:01 timestamp. Those enum members have been replaced. The family member is now Evaluated, and the "measurement done" state is now PostCalculationFinished. The place's handler now sets Timestamp and StateEnum.calculationsDone only for PostCalculationFinished, so the choice of replacement for Finished decides what the sample data means, not just whether it compiles.

I map each old member to its current counterpart: Temperature becomes Evaluated, and Finished becomes PostCalculationFinished. I also fully qualify every DateTime use as System.DateTime. With the new logging namespace, DateTime probably no longer resolves cleanly here. An explicit qualification in this file is the least intrusive fix and avoids reshuffling using directives. One consequence needs checking. The service's formula lookup excludes formulas whose family is Evaluated, so TEMP and EMF tagged this way will no longer become calculated results from formulas. I need to confirm that is the intended meaning for these sample types.

The sibling sample-data file needs the same renames: Places.Place1, Family Evaluated, the NoMeasurement reset state, and dropping the removed Error property. The rest of the project should be searched for any remaining old member names. A test should check that saving the PostCalculationFinished measurement leaves the place in calculationsDone with the measurement's timestamp. It should also check that the MaxValue measurement still behaves as its name suggests, and that the fixed 2012 timestamp on the finished place is kept.